Shooting Gallery is supposed to have itself deal 1 projectile damage to the hero target with the lowest HP. Today the game looks only at hero character cards, so a lower-HP hero non-character target is skipped. The chosen hero then deals the damage to every hero target. Play should match the card text: one lowest-HP hero target, of any kind, takes 1 damage from Shooting Gallery.

Right now the trigger calls FindTargetWithLowestHitPoints with the filter c.IsHeroCharacterCard. That means a hero non-character target with less HP than any character can never be picked. The special string in the constructor already uses ShowHeroTargetWithLowestHP, so the displayed hint and the actual choice disagree. The bigger problem is the DealDamage call. It uses the stored card as the damage source and the predicate c.IsHero as the set of targets, so the lowest-HP hero ends up hitting every hero card for 1. The card text says Shooting Gallery deals the damage to one target, not that a hero deals it to everyone.

My fix widens the search filter to c.IsHero && c.IsTarget, so any hero target qualifies. I'll use the single-target DealDamage overload with base.Card as the source and the stored card as the only target. The IsTarget check matters because a hero card with no HP shouldn't count. On a tie for lowest HP, FindTargetWithLowestHitPoints probably handles the selection, and only storedResults.FirstOrDefault() is hit. The null guard stays in case there are no hero targets. I'll also update the constructor comment. Tests should check that a hero non-character target with the lowest HP is the one damaged, that exactly one card takes 1 projectile damage, and that the source is Shooting Gallery, so damage modifiers and reactions apply to it correctly.